When a new company with no save yet buys furniture and the player quits without saving, the purchase checkpoint does not get the new save's identity and purchase ledger onto disk. The next start should find the bought furniture exactly where it was.

The furniture purchase checkpoint does three things in order. It invokes saveValues on GameNetworkManager. It zeroes nextSlotRefresh so that EnsureSlot refreshes the slot right away. Then it calls NativeMallDelivery.Flush. By the time EnsureSlot and Flush run, though, the vanilla save has already finished. For a brand-new save, the first save ID and the ledger written during those calls probably don't reach the ES3 file, because the code treats the save as closed. The existing czVanillaSaveOpen field looks like the signal that a vanilla save is in progress. So I'll set it to true around EnsureSlot and Flush and clear it in a finally block, so an exception can't leave it stuck on.

The order stays the same: saveValues first, then the refresh, then the flush. I still need to check how czVanillaSaveOpen is read elsewhere, so that holding it open here doesn't trigger another save.

A test should cover this path: buy the computer and a table on a fresh data folder, quit without saving, and check these things:
- the SaveIdentity key exists in ES3
- the ledger and its .recovery file exist
- the furniture backup exists
- the table's pose matches on the second run